The location screen's code is hard to follow because of vague names. The same single-letter `t` means a work timer in one place and a count of seconds left in two others. The coroutine that waits for a rewarded video to load is named as if it refreshes an ad. `HideForTutorial` spells out an if/else for what is a simple inversion. One comment also claims that a wrong timer type makes the code return early, which is not what a cast does. I want names and comments that say what the code does, with no change to how the screen behaves.

In the `InProgress` branch, `LocationScene` casts `_controller.GetWorkTimer()` to `CatsWorkTimer` into a local `t`. If the result is null it returns before `UpdateScene`. Otherwise it checks `SearchTimes() < 3` or `t.ChestRarity == 0` and, when no rewarded video is loaded, starts `RefreshRewardedVideoAd`. That coroutine polls once a second for up to 10 tries and only swaps to the tutorial timer if a video shows up. It never refreshes or requests an ad, so the name misleads anyone reading the call site. Two other places use `t` for seconds: the mm:ss text in the per-frame update, and the `LeanTween.value` lambda that counts down from `from` to `to`.

The comment above the cast says a timer that is not a `CatsWorkTimer` also returns early. A direct cast throws on a mismatched type rather than yielding null, so only the null case leads to that return. I'll reword the comment to describe just the null path. Whether the cast should become an `as` is a separate behavioural question and still needs a look. I'm not changing it here.

For the names, I'll use `workTimer` for the cast result, `secondsLeft` for both seconds values, and `WaitForRewardedVideo` for the coroutine, since waiting for the video is what it actually does. I considered pulling the duplicated mm:ss formatting into a helper. I'll hold off: the two sites differ, because the lambda skips negative values while the update path does not. That merge would be a second change mixed into a rename. `HideForTutorial` becomes `SetNavigationButtonsActive(!hide)`, which maps true to false and false to true exactly as the if/else did.

There are a few edge cases. The lambda's `secondsLeft` lives inside a closure, so I need to check that the enclosing method doesn't already declare that name, because C# rejects such a clash. Renaming the coroutine only matters if something refers to it by string, for example `StartCoroutine` or `StopCoroutine` with the old name. That is worth a search before renaming. The `_stringBuilder.Clear()` calls stay where they are, so the shared builder is still reset after each use.

`MapController` gets the same cleanup so the two scenes read alike: `_t` becomes `_zoom`, `_t2` becomes `_teleport`, and `_vector` becomes `_scrollVelocity`. The tween callbacks become `SetZoom` and `SetTeleport`, and every `LeanTween.value` call and the `_zoom = 1` assignment need to follow. Since nothing should behave differently, a test should pin down the existing behaviour. 125 seconds should still render as 02:05. `HideForTutorial(true)` should deactivate the navigation buttons and `HideForTutorial(false)` should activate them. A null work timer should still skip `UpdateScene`. The rewarded-video wait should still give up after its tries without replacing the current timer.